The data-extraction code in DRAVAVEX.DorriNia no longer builds against the current shared common and logging libraries. It still imports the dnaCommon namespace. It also refers to enum members that those libraries no longer use under those names: the extract module name, the detailed-log kind, the "no danger" result of the SQL-injection check, and the connect and mode types. The code should compile again. Its log and event-log entries should be recorded under the DBA module. Connect-type defaulting, the table-mode warning and the injection check should keep working against the current enums.

Right now the file imports dnaCommon and takes several names from it. When logging, it passes CLogInfo.EServerModuleName.ClientDataExtract as the module and CLogInfo.ELogDetailedKind.End as the detailed-log kind. After the SQL-injection check, it compares the result against CFilterWord.EError.EF_NON. The native-driver branch checks for EConnectType.None before defaulting the type to ODBC. The warning for missing tables or columns is gated on EModeType.TABLE_MODE. None of these match what the shared libraries expose now, and neighbouring files are being moved to the same vocabulary. Two replace their injection comparisons (EError.None in one, EError.COMP in the other) with EError.NONE. Another replaces MODE.ADVANCE with SCDBAccessCommon.EModeType.UI_MODE. The one that replaces EError.COMP also drops the DRAVAVEXCommon and DRAVAVEXAccess usings. So this is a realignment with a renamed API rather than a change in behaviour I am designing.

For logging, the job-detail helper now has an overload that takes the level as a plain int. It fills in the date, level, status, module, summary and exception, and it does nothing when the client is null. So the exception path in this file passes (int)CLogInfo.ELogLevelExport.SIMPLE where it used to pass the old detailed-kind enum. The module argument becomes EServerModuleName.dnhDBA. I change every call site that resolves the module name through CCommon.GetEnumMessage: the job-detail log, the event-log source passed to CEventLog.MakeSourceName, and each SCLog.WriteSystemLog call in the row-count routine. That keeps system log, job log and event log entries attributed to the same module. I keep the Japanese status and summary strings unchanged.

The injection guard keeps its structure. It still builds the SQL, logs the converted statement as information, and asks cSchemaMngr.DBMS.IsDangerSqlInjection for a verdict. Anything other than EError.NONE logs the failure with er.ToString() and stops. Only the name of the clean result changes.

The two enum swaps that touch branching are EConnectType (None to Old) and EModeType (TABLE_MODE to UI_MODE). They need the most care, because the comments around them still speak of "none" and "table mode only". I am following the member names the shared enums now carry, and the UI_MODE mapping matches what the condition form uses. Still, I should open the EConnectType and EModeType definitions and confirm which member the library treats as "type not set" and which one the table-based mode is. After that I should update the comments here or the chosen member so the two agree. A mismatch would quietly change whether native-driver configurations fall back to ODBC, and whether missing tables are reported as a warning.

Beyond this file, other callers probably still use the removed names, and everything has to compile together. The join conversion elsewhere now compares against EJoinType.ERROR. The replace and search code uses EUpperLowerCase.IGNORE. The help call uses the new SCServerHelp context constant. I also want to confirm that nothing here still depends on a type that only lived in dnaCommon once that using is gone.

For tests, I would pin down three things. First, a failing read writes a job-detail entry whose module string is the dnhDBA message and whose level is the SIMPLE value, and a null log client writes nothing. Second, a native-driver setup with no connect type in the system file ends up on ODBC. Third, a table-mode read that succeeds but names a missing table or column is downgraded to a warning, while a clean IsDangerSqlInjection result lets the count query run and any other result stops it and logs the error code.